The operation windows in this code, among them the move window and a second window with the same selection wiring, are cluttered with explicit upcasts that do nothing. Each time a selected geometry item is subscribed to or unsubscribed from the change handler, the code first casts it to PropertyChangedRaiser, even though the item already exposes PropertyChangedExtended directly. This noise makes the selection bookkeeping harder to read and review. I want these handlers to read plainly on the item, with exactly the same subscription and unsubscription behaviour as today.

Right now, whenever the selection collection changes, the handler walks OldItems and NewItems as ObservableIndexedGeometryNode. It sets Node.IsSelected to false or true and adds or removes geomChangedHandler on PropertyChangedExtended. Every one of those accesses goes through a cast to PropertyChangedRaiser. The same cast appears in the close handlers, which unsubscribe each item left in selGeomList before the preview is ended. The casts are upcasts: ObservableIndexedGeometryNode probably derives from PropertyChangedRaiser, and the event resolves to the same member whether it is reached through the base type or the derived one. The cast therefore adds nothing. It only suggests, wrongly, that something type-specific is happening.

The fix is to access PropertyChangedExtended on the item directly in all six places in this file, leaving the += and -= pairing as it is. One alternative would be to keep the casts for uniformity. But the extrude code nearby is being cleaned up the same way, dropping the casts on PropertyChangedExtended and the Collection casts on selGeomList.Count, so consistency argues for removing them here. One point still needs a check. If ObservableIndexedGeometryNode declared its own PropertyChangedExtended that hid the base event, dropping the cast would bind the handler to a different event. I need to confirm there is no such shadowing declaration, or this refactor becomes a behaviour change.

Nothing else needs to change. The symmetry between subscribing on NewItems and unsubscribing on OldItems and at close remains as it is. A test should confirm that each selected item carries exactly one geomChangedHandler subscription, that a deselected item carries none, and that after the window closes, either confirmed or cancelled, a property change on a previously selected item no longer triggers the handler.